The dimension drawer still nudges overlapping dimension segments apart with its own segment-shift routine. Segment offsetting now belongs to a shared move operation, and the drawer should use it so there is one way to move segments. The layout of overlapping dimensions must not change.

The overlap pass compares each dimensionSegment with the others using StrokeContainsWithDetail and _selectionPen. When one segment fully contains another, it shifts by Padding. When they only intersect, it shifts by Padding / 2. In both cases it sets countChanged so the pass repeats. I keep those rules and amounts exactly as they are. I only swap ShiftSegment for MoveBy, which lives in a namespace with an unclear name, CNPFIJKGOMCNELMNDKJFHCOKGIHCGLFNGFNJ, so the file needs a using for it.

The risk is semantics. MoveBy has to change the segment in place, not hand back a new one, and it has to offset along the same direction ShiftSegment did. If either differs, the loop keeps seeing the same overlap and may never settle. I still need to check both points, and find any other ShiftSegment callers that have to move too. A test should draw a fully contained pair and an intersecting pair. It should confirm the offsets are Padding and Padding / 2, and that the loop ends.